The test scene built by the host has no compass. Players need a compass that stays hidden when a level starts and appears when the HUD's compass button is pressed. Once shown, it should point at the current parking spot and move on to the next spot after each one is completed. Today there is nothing for the compass scenario to exercise.

The host builder sets up the main camera under "CarCameras" and points every MainParker's cameraBtn at the HUD's rear-view button. It has no compass object and no button to show one. Each parking spot gets a MainParker and four "ParkCheck" trigger colliders, but nothing a compass could aim at. The new test expects a "Compass" object that is inactive after StartLevel and becomes active once "CompassButton" is pressed. With the camera as its parent, it should face Parking1 and then Parking2 within 5 degrees as each spot is completed. Going by the comment I'm adding, the compass script probably hides itself at start and looks for a child named "CheckPoint" under each spot as its target. That is an inference from the test, and I still need to check it against the compass component.

I'm keeping the HUD in a local variable because it is used twice: once for the rear-cam button, and once to parent the compass button under onScreenUIPanel. The button's onClick simply re-activates the compass. I'm not wiring it through the compass script, so it still works when the script has deactivated its own object. Every spot gets an empty "CheckPoint" child at the spot's position. The test pins down three things: the compass is hidden initially, the button shows it, and its heading advances from spot to spot.